The template selector on the attendance-absences screen (ucFaltasAsistenciaEF) is empty, so users cannot choose a per-student template to attach when sending emails from it. The selector should list the student templates, as the other screens with email sending do. The screen also reports no index field.

Right now the screen sets its defaults, flips datacontextestablecido to True, and calls ObtieneFaltas. Nothing ever gives cbPlantilla an ItemsSource, so the combo has nothing to pick from. The other email-capable screens fill their cbPlantilla through Comun.ObtienePlantillas using the "GRUPLA.ALUMNOS" and "GRUPLA.AV-ALUMNOS" groups with False as the last argument. I'll use that same call so the mail sending gets the same student template set everywhere. I'm placing it after the datacontextestablecido flag and before ObtieneFaltas. Setting an ItemsSource should not raise EditValueChanged, but a check is worthwhile to make sure faltas still load only once.

ObtieneCampoIndice currently returns an empty string. I'm changing it to "id" so the IApLineas host has a key field for the rows. I still need to confirm that the row objects expose a property named id.

A test should open the screen and check two things: that cbPlantilla lists only templates from the two student groups, and that ObtieneFaltas runs a single time.